In the Elrevia.Eco.Internal layer, the Delphi-style types CollectionKinds and ListEnumerator have no class references, so framework code that needs a metaclass cannot use them. Add class references for them, and also drop the unused Elrevia.Eco.UmlRt.Impl import, which keeps compilation warnings and dependencies tidy.

Today this file ends with the closing brace of its namespace, right after its last class. Neither CollectionKinds nor ListEnumerator has a DelphiClassRef descendant, even though the other ported types get one. Code that works with metaclasses, such as factory lookups or virtual constructors reached through a class reference, probably has nothing to point at for these two. I am adding two small public classes at namespace level. Each one calls the DelphiClassRef base constructor with typeof of its target. This matches what I am doing for TModelElementImpl, TSimpleModelElementImpl, MethodTrigger and the rest. It is less intrusive than changing the types themselves.

The file also imports Elrevia.Eco.UmlRt.Impl. I believe nothing here uses it, so I am removing it, as I am doing across the other Internal files. I still need to check that no type from that namespace was resolved only through that import. Tests should check that each new class ref reports the right target type. The build must also stay clean after the using line goes.